On the confirmation form, the Room tab never shows any room reservations, and the button for entering a deposit against a room reservation does nothing when clicked. Staff cannot take a deposit for a room booking from this screen. The Room tab should list the room reservations when the form opens. Clicking the deposit button with a reservation selected should carry on to deposit entry, and clicking it with nothing selected should show the existing "please select" message instead of failing. In checkout mode the room tab, which has no role there, should not appear.

Command12_Click has no Handles clause and takes no sender or event arguments, so nothing wires it to the button, and clicking Command12 does nothing. Even if it ran, it declares a local ll As Object that hides the form's list control ll. That local is never assigned, so ll.SelectedItem would fail at once and the handler would jump to its error label. fillShowAll has the same local declaration and would fail the same way at ll.ListItems.Clear(). Also, the load path that opens banquet_reservation calls only fillBanquetSHOWALL, so nothing ever fills the room list.

I will give Command12_Click the standard event signature with Handles Command12.Click and drop the shadowing local in both procedures so they use the real control. I considered keeping the handler and wiring it some other way, but Handles matches how this form already wires its other events. The selection check needs a Nothing test before .Text. With no row selected, SelectedItem is Nothing, and the old check would hit the error handler instead of showing the "Please select Reservation" message, so I will use OrElse. In the load branch I will call fillShowAll after fillBanquetSHOWALL so the Room tab is filled.

Once fillShowAll really runs, null columns in room_reservation become a risk, because assigning a DBNull straight to a SubItem throws. Appending an empty string to each of fields 1 to 6 turns nulls into blanks. Field 0, the reservation number, stays as it is, since it is probably never null.

In the checkout branch the list is filled by fillBanquetResCON_OUT, and the room reservations have no role there. I will remove _SSTab1_TabPage1 from SSTab1, which is probably the Room tab, and I still need to confirm that against the designer. A test should check that the room list fills on load, including a row with null columns. It should check that clicking the deposit button with no selection shows the message and with a selection moves on to deposit entry. It should also check that checkout mode shows no room tab.